The two Help menu handlers, About and Overview, store their settings object and message text in locals with opaque numbered names such as st12510 and mymsg12510. These names say nothing about what the variables hold, which makes the small handlers harder to read and maintain than they need to be. The locals should have short, descriptive names instead. The dialogs must behave exactly as they do now: the same sizes, titles and message text, and the same version and build date shown in About.

Both menu handlers do the same thing. They set a width, a height and a title, build a message string with String.Format, and pass all four to UpMyDialog. aboutToolStripMenuItem_Click also creates a new GuestSorter12511.Properties.Settings so it can read Version and BuildDate into the format arguments, with nl as the line separator. The trouble is the names. st12510 and mymsg12510 carry a number whose meaning is unclear and that tells the reader nothing. The same message local is repeated in overviewToolStripMenuItem_Click, so the noise shows up twice.

I am renaming the settings object to settings and the message string to msg in both handlers. Each is a plain local used only inside its own method, so the rename cannot collide with anything else. The parameter of UpMyDialog is named Msg, but C# is case-sensitive and that is a different scope, so msg does not shadow or conflict with it. I could have gone further, for example by pulling the format strings into resources or by reading the settings through a shared Settings.Default-style instance. That would change structure and maybe behaviour, though, and this task is only about readable names. I am keeping the format strings, their placeholder order ({0} as nl, {1} as Version, {2} as BuildDate), the dialog sizes and the titles exactly as they are. The odd spacing in "settings.Version,settings.BuildDate" and the trailing space after the Overview call stay too, so nothing else moves.

No other file needs to change, since these are method-local identifiers. There is nothing meaningful to unit test beyond the build. A quick manual check that the About dialog still shows the version and build date, and that Overview shows its full text, confirms the rename is purely cosmetic.